When an exception collection is being described and it contains a ValidationException, the description stops there. Every exception listed after it is silently dropped from the output. Validation errors should end processing only for themselves, so the exceptions that follow still get described.

Inside the loop over the collection, an ExceptionBase gets its child exceptions and additional information added as properties. If the value is a ValidationException, the code then returns from the whole method. The existing comment admits this: the first ValidationException ends handling of everything after it, not just of itself. The intent is only to skip the generic Exception treatment for validation errors, since their message and details are already captured. The fix is to use continue there instead of return. The loop already uses continue when a value is not an Exception, so this fits the existing pattern. The comment above it, which describes the early return, goes too.

The ValidationException still keeps its children and additional info, because those properties are set before the check. The test that calls Describe should put the parent ExceptionBase, which carries the ValidationException child, ahead of outer. That way it pins down that "inner trouble" still shows up after a validation error. The test should keep asserting that "Qty too big" appears as well.